A synched rotator on a body that starts tilted, such as a fan placed at a 90° pitch, snaps to the world-aligned orientation as soon as it begins turning. It should spin about its axis while keeping the orientation the body had when placed.

Right now NetworkSynchedRotateOverTime sets the body each update with MoveRotation(Quaternion.Euler(DegreesPerSecond * Time.time * Axis)). That is an absolute rotation built only from the speed, time and the axis, so the rigidbody's authored rotation gets thrown away. A fan rotated to Euler(90, 0, 0) drops back to near identity on the first frame. The angle comes from Time.time and is not accumulated, and I want to keep it that way because it keeps clients in step. So I'd rather not switch to adding a per-frame delta onto the current rotation. Instead I capture the starting rotation once and compose with it.

In Awake, after RigidbodyToRotate is resolved, I store its rotation in a field. The field defaults to identity, so a rotator with no body behaves as it does today. The spin goes on the left of the stored rotation, which means Axis stays a world-space axis, as it is now. The test needs a body that starts at Euler(90, 0, 0) and a slow spin of 10°/s about up. After two frames the body should still be within 1° of its starting orientation, which would not hold if it snapped to identity.